In the What's New window, the code that builds each item's row names its SymbolIcon variable `iconBrush`. That name suggests a brush when it holds an icon element, which makes the row-building code confusing to read and maintain. The variable should have a name that matches what it holds.

The row-building code in WhatsNewWindow creates a Border called iconBox and gives it the "PrimaryTint" background. It then creates a SymbolIcon with the symbol from PickIcon(item), font size 18 and centered alignment. It binds that icon's IconElement.ForegroundProperty to the "Primary" resource and sets it as iconBox.Child. The SymbolIcon is stored in a local named iconBrush. A brush is a different kind of object in WPF, so the name misleads anyone reading the method, especially next to the brush resource references around it. I'll rename the local to icon.

This is a pure rename inside one method. Symbol, FontSize, alignment, the foreground resource reference and the child assignment all stay exactly as they are, so rendering does not change. I only need to update the two later uses, the SetResourceReference call and the Child assignment. I should also check that no other local in that method is already named icon. No new test is needed, because behaviour is unchanged and a successful build is enough to confirm it.